Several helpers on Visuelembase carry opaque names: Hx, Cxl, Cf and Gg. That makes every call site hard to read. The text-list lookup used by the alarm table captions needs a name that says it returns text-list text, and its comment should use the same name, so readers stop having to look it up.

In this alarm caption code, the text for textId is fetched from the swb list through globals.Visuelembase.Hx. A later comment says plain codes return "Hx's array" without going through the buffer. Going by its doc comment, Hx returns the text in the current language or the list's default language. It is a rename only: the behavior stays exactly the same.

I am renaming the method on Visuelembase to GetTextListText. I am not adding a wrapper and keeping Hx, because that would leave two names for one thing. Every caller has to follow the rename: the other alarm caption builders, the column-title lookup, and the datetime selector's "none" item. The comments that mention Hx change too. Cxl, Cf and Gg get descriptive names in the same sweep. The 102–110 suffix branch and the plain-code path stay as they are. A build that succeeds, plus the existing caption tests, should confirm that caption text comes out unchanged.